When the box command places its drag arrows on the faces of the new box, the viewport's own origin symbol gets hijacked. Its transformation, style and label are overwritten so that it turns into an arrow, and every face ends up sharing that one object. Each face should get its own arrow at that face, and the viewport's origin symbol should stay untouched, with its ball and three axes.

Right now, when the box command builds its face manipulators, it takes this.Viewport.ActiveViewport.OriginSymbol once, before the loop over m_Box.Faces. Then on every pass it sets Transformation, StyleMode = Sheath and an empty LabelOrigin on that same instance. So every entry in the new manipulator list refers to a single object, and it ends up transformed to the last face it was set on. The viewport's real origin symbol is also restyled as a sheath arrow. To fix this, I build a fresh OriginSymbol inside the loop using the constructor that takes the viewport's symbol, and I set the per-face transform and style on that copy. I don't want to save the original's state and put it back afterwards, because the arrows would still all share one object. The copy constructor is probably a deep enough copy, but it still needs a check that it doesn't share Entities or other mutable parts with the source.

The test starts the box command on a draft on XY and clicks (0, 0) and then (10, 20). It asserts that the viewport's OriginSymbols holds five distinct objects, one per face other than the bottom. It also asserts that the viewport's OriginSymbol still has four entities, the ball and three axes. The test then cancels the command.